The scene tree dump lists each active object with its scripts and label texts, but it says nothing about what is actually on screen. From the dump alone I can't tell where a camera is pointing, what a slider or progress bar reads, whether a graphic is tinted, or whether a widget or renderer is switched off. I want that visible state included on each object's line, so that screen problems can be diagnosed from text output alone.

Today `Tree` writes the scene name and frame, and `Print` builds one line per active object. Each line holds the component names and any non-empty string the text property returns, quoted. After that it recurses into the children. Nothing records rendering state. So a dump looks the same whether a bar is empty or full, a camera is turned away, or a sprite is disabled. The extra data belongs on the same line, so I'll add a second pass over `GetComponents<Component>()` after the text loop. A small static helper will describe each component, and the `Tree` summary needs updating to match.

The helper checks types in order. For a Camera it reports euler rotation with no decimals and the field of view. For a UI Slider and for `UIProgressBar` it reports the value. For a Renderer it reports only " off" when disabled. Graphic and `UIWidget` both get a colour only when it isn't white, plus " off" when disabled. Casting to Behaviour is fine there because both types derive from it. The field of view and the values go through the invariant culture, so those numbers don't vary with locale and aren't confused by comma decimals. Components that match none of these types add nothing, so existing lines stay unchanged. A test should cover a disabled renderer, a tinted versus white widget, a slider at a fractional value, and a camera line, checking the exact text.